Saving the current baseline to a profile file is not exception-safe. If serialization fails partway, the live baseline keeps the temporary GUID, name and description written for the file, and the file stream stays open. The file can then stay locked, and the in-memory baseline is left corrupted. The save should leave the baseline and the file handle unchanged whether serialization succeeds or throws.

Right now the method backs up the baseline's name, description and GUID. It then calls NewGuid, sets the name and description to the file name without its extension, and calls SaveBaseline on the stream. Only after that does it restore the three fields, call app.Data.SaveCurrentBaseline, and close the stream. Any exception from SaveBaseline skips both the restore and the Close, which is exactly what the comment admits. I want the restore and the Close to run in a finally around the SaveBaseline call. Closing right after serialization, rather than at the very end, also means the stream is released before SaveCurrentBaseline runs. SaveCurrentBaseline writes its own file. The stream isn't created inside the region I'm wrapping, so a using block would reshape more of the method than needed. try/finally fits here.

SaveCurrentBaseline stays outside the finally. If serialization throws, it doesn't run, and the exception still reaches the caller. I'll also update the comment. The same close-on-failure problem exists in SaveCurrentBaseline and in the report building code, where streams are closed only after a successful save. Those should move to using blocks. A test should make SaveBaseline throw, then assert that the baseline's GUID, name and description match their earlier values and that the stream is closed.